MatVal exposes two sets of names for the same cell access. The readable ones are GetAt/SetAt and GetLinear/SetLinear. The others are hashed-looking ones such as get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, and these are what the element-wise matrix routines across the codebase actually call. The unclear names make those loops hard to read and review, and the duplicates clutter the MatVal surface. Every caller should use the readable accessors, and the duplicate names should disappear from MatVal. Behaviour must stay exactly the same.

In this file, each element-wise routine walks a matrix column by column, then row by row. On every iteration it reads a cell with a.get___nd4735e3a265e16eee03f5971(row,col), and with b as well when there is a second operand. It then dispatches on whether the cell is a NumVal or a MatVal and writes the result back with r.set___nd4735e3a265e16eee03f5971(row,col,value). On MatVal those members are one-line forwarders: the getter returns GetAt(i, j) and the setter calls SetAt(i, j, x). So every cell access already ends up in GetAt or SetAt. The odd names are an extra hop, and their meaning is unclear to anyone reading the loops.

The goal is to call GetAt and SetAt directly and then delete the forwarders from MatVal. The linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e goes too, because each simply forwards to GetLinear or SetLinear. I can see two other ways to read a cell. One is the indexer this[int i, int j]. The other is aref_2. I'm not using either. The indexer's setter wraps the value in AsCell before calling SetAt, and that is not what the current setter does, so switching writes to it could change what gets stored. aref_2 is just another alias, and moving to it would only trade one odd name for another. GetAt/SetAt is the exact target the forwarders call, so the swap is mechanical and keeps the same semantics.

The edits here are purely textual. I keep the argument order (row, col), the read order, the variable names and the surrounding dispatch. Where b is read before a, that order stays. Calls to helpers like si, sm, sq, su, sy and tc are untouched. Nothing about bounds changes, because GetAt computes i + m_offset + j * Data.RefCount exactly as before and SetAt still goes through Index(i, j). The only thing to verify is the receiver type. Every receiver has to be statically typed MatVal so that GetAt resolves, and since the old members were declared only on MatVal, that should already hold.

Deleting the forwarders means every caller in the project must move at once, or the build breaks. That includes the generic zip helper, _sym_realloc, the unary and binary maps, and the do/while-style loops elsewhere. I'll search the whole tree for get___n and set___n afterwards to catch any stragglers, including uses of the linear variants. Any reflection or string-based lookup of those member names would fail silently, so I'll search for the literal names in strings as well. If external consumers compile against MatVal with the old names, they would need updating too. That still needs a look, because MatVal is public.

Edge cases are few, because the runtime path is unchanged. Empty matrices still skip the loops, and early-return error paths still leave cells unset, the same as before. The nested MatVal cells in these routines recurse into other routines in the same family, and those get the same rename, so recursion stays consistent.

For tests, I would pin down behaviour rather than names. Element-wise binary operations on scalar×scalar, scalar×matrix, matrix×scalar and nested matrix×matrix cells should produce the same values as now. A case with a nonzero m_offset, such as a view or submatrix, should confirm that indexing is unchanged. A realloc test should check that cells outside the old bounds receive the default. A compile-level check that no reference to the removed names remains is worth having as well.